Callback arguments in the voice recognition code are wrapped in explicit delegate constructors such as new StringHandler(...). This is verbose and out of step with the plain method-group style wanted across the project. The callbacks should be passed directly, with behaviour left exactly as it is.

In the voice component, both upload paths call ApiClient2.GetInstance().PutJson and wrap the response handler in an explicit constructor. One sends the image request under Code.Code26 with RecvPostMessage, and the other sends the audio payload under Code.Code25 with OnRecognitionResult. C# converts a method group to the matching delegate type implicitly, so the wrapper adds noise and nothing else. I'm cleaning up the same pattern in DrawLine, for the ShowMessageBox button callback and the TextSectionLoader stream handlers, so the codebase reads consistently.

I'm passing the method groups as they are rather than switching to lambdas. Lambdas would add an extra closure and still change nothing. If PutJson had overloads taking different delegate types, the method group could become ambiguous. That needs a quick compile check, since I'm assuming the parameter is StringHandler. No runtime behaviour changes. Compiling cleanly and getting the same callbacks after a recognition request is enough to confirm it.